When I select an enumerated or fixed record data type in the object model tree, the table editor no longer switches to the Data Types tab. It should switch for those two kinds, and other data type kinds should still leave the current tab alone.

The selection handler switches on the node type. It sends OmtNodeTypes.Enumerated and OmtNodeTypes.FixedRecord to DATA_TYPES_TAB. Data type nodes probably now all report a single OmtNodeTypes.DataType, and the specific kind sits on the element itself. That would explain why neither case ever matches. I still need to confirm how the tree tags these nodes.

I will match on OmtNodeTypes.DataType, cast the element to COmtDataType, and set the tab only when its Kind is DataTypeKind.Enumerated or DataTypeKind.FixedRecord. That keeps the rule in the existing comment: other data type kinds leave the tab unchanged. The cast depends on every DataType node holding a COmtDataType, which I should check. I should also look for other switches that still use the old node type values. A test should select an enumerated node and a fixed record node and expect TableEditorTabIndex to equal DATA_TYPES_TAB. It should also select another data type kind and expect the index to stay where it was.